Comments in the business logic code still carry issue-tracker ticket references such as PD-316, PD-101 and PD-1518. These references mean nothing to readers without tracker access, and they clutter the code. The comments should keep their explanatory text and drop the ticket IDs, consistently across the codebase.

In this file, three comments carry tracker references. One is the trailing marker on the branch that treats a node value of "##NONE##" as an empty string. Another is on the line that appends the infolink tooltip message of each image to AdditionalInfo for windowsets. The third is in GetLayoutQuestions, above the early yield break when the data access reports IsNomenclatureBrand. The IDs tell a reader nothing about the behaviour, so I am stripping them and keeping the wording that explains the code. I am not rewriting or expanding the comments, because that would widen the change with no clear gain. The "##NONE##" line is left with no comment at all. The literal is fairly self-explanatory, and inventing a new explanation for it risks being wrong.

No logic, condition or string literal changes, so there is no behaviour for a test to pin down. A build is enough to confirm nothing else was touched. Other files probably carry the same style of references and need the same cleanup. A search for the "PD-" pattern should find them.